The SQLite migration that creates the table for incoming platform orders does not match the order entity it is meant to store. Several columns have different names, one length is wrong, there is no column for the order's line items, and the shared audit and version columns are named differently from every other table. Saving or loading an order against a freshly migrated database fails or loses data. The migration should create exactly the columns the entity and the shared base conventions expect, so a new database works without manual fixes.

Today the table is created with `Magaza`, `MusteriAdi` at length 500, `MusteriAdres`, a non-nullable `Odeme`, `HedefZamani`, `RedNedeni`, `BirimSiparisId`, `OlusturulmaZamani` and a long column called `Guvenilmez`. The name `Guvenilmez` is unclear to me. None of this matches the order entity. Every other table in these migrations (`Masalar`, `Kuryeler`, `Rezervasyonlar`) uses `OlusturmaZamani`, `GuncellemeZamani`, `Silindi` and `Surum`. So `Guvenilmez` and `OlusturulmaZamani` probably break the mapping of the shared base fields, including the version column that is probably used for concurrency. The order-specific fields have drifted as well. The entity stores a delivery address in `Adres`, a customer name capped at 120, its line items as JSON in a required `KalemlerJson`, an optional `Not`, a `KararZamani` for when the order is accepted or rejected, `RedSebebi`, and an `AdisyonId` link to the bill it becomes.

The sibling migrations for tables, reservations and courier service seem to be getting their `Up`/`Down` bodies in the same pass, which suggests this migration set has probably not shipped yet. If so, I'd rather correct the column list in place than stack a rename migration on top. I should confirm that before relying on it. `Down` drops the whole table, so it needs no change.

Other things still need a look. The constraints and indexes further down may reference `BirimSiparisId` or other old names. The Designer file and the model snapshot must describe the same columns, or the next `migrations add` will produce a spurious diff. A test should apply all migrations to a fresh SQLite database, assert that there are no pending model changes, and round-trip an order with line items, a null note and an `AdisyonId`.